The heroes test stops once the academy has assigned the hero to the starting fleet. Choosing a hero for a star system from the empire screen's systems list is not exercised at all. That path is the hero cell on a system's line, which opens the hero selection window. The headless host also cannot build that cell or the selection window yet.

The test should cover a realistic sequence. A hero that has just been reassigned is cooling down and cannot be picked. One turn later the player can pick it, and it ends up assigned to the home system.

Today the test's final step assigns the hero to the fleet chosen in the fleet selection window, then ends with the inspection window still open. The home system lost its hero when the hero moved to the fleet. That makes it a natural place to continue: its hero cell in the systems list should offer the hero selection window, and the hero's fresh assignment should put it on cooldown.

First I close the inspection window. Its cancel steps back from the skill tree to the overview before closing, so I cancel once and wait until `HubPanelsTable.AgeFirstModifierSet` stops running. Then I cancel again and wait until `IsAnyModalVisible` is false. Only then do I open the empire screen through `HandleInput(InputAction.EmpireScreen)` and switch to the systems tab.

To find the home system's line, I search the systems table's `LinesTable` among visible `GuiTableLine`s. I match on a `GuiColonizedStarSystem` whose `ColonizedStarSystem` is the home system. Lines are pooled and may be rebuilt, so I re-evaluate the lookup rather than holding a reference, and I filter hidden ones out.

I send the click to the line's `GuiTableCellAssignedHero` and also the line's selection callback. I'm not fully sure which of the two actually routes to the window, so I then assert that `HeroSelectionModalWindow` is visible and don't rely on either alone. After a frame, exactly one `HeroDetailedCard` with a non-null `GuiHero` should exist, since cards are pooled too, and it must be our hero. I wrap all of this in a local helper because the sequence runs twice.

The first pass asserts that the card's `AgeTransform` is disabled and so is the validate button. Then I cancel and check the window is hidden, and end the turn. I wait with the larger frame budget until turn 4 is reached and the client is back in `GameClientState_Turn_Main`. The second pass expects an enabled card. Switching it enables validate, and validating should make the hero's `Role.Assignation` the home system and close the window.

The host's prefab registry needs two new entries. One is the hero cell, with its portrait, empty-slot image, selection button and tooltip. The other is the selection window, with its scroll view, card prefab, cards table, and validate and inspect buttons that carry tooltips. `HeroDetailedCard` also needs an `AgeTooltip`, probably because a disabled card explains the cooldown through one. I also extend the class comment to describe the new leg.

The test pins down three things. The cooldown disables both the card and the validate button. The restriction lifts after exactly one turn. Validating actually reassigns the hero and hides the window.